Several private helpers in the monitor control presenter have parameter names that do not match what the values mean. These include the signal arithmetic routine and the buffer-file path generator. One parameter is called belrorexXlabDataLength, a name whose meaning is unclear. Another is an int called isFinished, which reads like a flag. One is simply called j. Their XML doc comments just repeat the confusing names. Anyone reading or maintaining the code has to reverse-engineer what each argument is. I want names and documentation that say what each value actually represents. Behaviour must stay exactly the same.

SignalArithmeticCalculation takes a double array of signal values and a length. It loops t from zero while t is below that length, below _model.Signals.Count, and within DisplayBuffer's upper bound. The length is called belrorexXlabDataLength, and its doc comment calls the buffer "belrorexXlab data", which is unclear. I'll rename it to dataLength and describe both parameters as signal data. GenerateFilePath builds inputPath, a backslash, FileNameDate, then two integers separated by underscores, and ".bin". The first integer is named isFinished, as if it were a boolean, and the second is just j. From how the name is composed, the first is probably a file index and the second a signal index. I'll rename them fileIndex and signalIndex and fix the docs to match.

This is purely a rename. I'm not touching the loop bounds, the Mask/InvalidValue/OverflowValue checks, or the string concatenation format. The file names produced must be byte-for-byte identical, because existing buffer files are presumably matched by that pattern. Both methods are private, so the callers are all inside this class. Positional call sites need no edits. Still, it is worth a quick check for named arguments, and a look at whether the callers actually pass a file index first and a signal index second, so that the new names aren't wrong themselves.

The same cleanup applies elsewhere in the presenter. SaveFile's parameters are assigned to FirstSignalToAlign, LastSignalToAlign and AlignmentCount, so they should carry those names. The StopDataReadingThread getter's local is misleadingly called signalsFromDevice. A test only needs to pin GenerateFilePath's output format for given indices. Existing arithmetic tests should pass unchanged.